The battery test screen has three problems. When the charger is connected with the battery already full, the charging animation still starts, although it does not start on load in that state. The animation timer keeps running after the screen closes. Pressing Refresh while not charging moves the picture to an animation frame instead of leaving the battery-level image. The screen should show battery state consistently.

In the power-status handler, switching to AC enables timerBattery whenever it is not already running. It ignores the battery level, so the charging animation starts even at BatvalueEnum.xHigh. Load does not start the animation at a full battery, so I add the same full-battery guard here. FrmPower_Closing unhooks the BatteryChanged handler but leaves the timer enabled. The tick could then keep firing against a closing or disposed form, probably more so now that the menu disposes each screen after ShowDialog returns. Disabling the timer first in Closing stops that. btnRefresh_Click calls timerBattery_Tick(null, null) so it can reuse the status-label update. The tick also advances an animation frame, though, which replaces the level image when not charging.

I could split the label logic out of the tick. It is smaller to keep the reuse: save picBattery.Image first and restore it when the timer is not running, since that means the screen is not animating. While charging, the frame advance is harmless. Tests should check that AC at full does not enable the timer, that closing disables it, and that Refresh off AC keeps the current image.